The routine that repairs the home fleet's special abilities handles ten slots, numbered 0 to 9, but the flagship has only nine. Asking for a tenth slot can probably fail, or at least it makes the code inconsistent with the combat sync further down, which checks only slots 0 to 8. A fresh game started from the main menu should reach the first battle and play through it without tripping over this. The flagship's nine slots should be repaired, the player ship in combat should match them, and no nonexistent slot should be touched.

After the random unlocks for AbilityType8 and AbilityType9, the code calls HomeFleet.ReplaceWithProperSpecialAbilityOfTypeIfNotPresent once for each index from 0 through 9. That is ten calls. Later, when a combat is running, the loop that copies the home fleet's abilities onto CurrentCombat.PlayerShip runs for i below 9 and reads HomeFleet.SpecialAbilities[i]. The comment there already points out the mismatch: the compare covers 0 to 8 while the repair covers 0 to 9. The type data carries ability types 1 through 9, so the flagship has nine slots and the repair is the side that is wrong. Index 9 is a tenth slot. Depending on how the replace method indexes into its list, that call probably reads or writes past the end. It runs on the path that sets up or restores the flagship, so starting a game or loading one is exposed to it.

I could widen the combat loop to 10 instead. That would make both sides reach into the same missing slot, so it is the wrong direction. I'll drop the call for index 9 and keep the nine calls for 0 to 8. The ordering stays as it is: the repair still comes after the unlocks, so a replacement can pick from abilities that were just unlocked. I'll rewrite both comments so they describe the nine slots and no longer document a discrepancy that is gone. The combat loop's bound of 9 can stay as it is. Before settling, I still need to check the replace method and any other callers that might pass 9.

For testing, the useful check is end to end. Start a new game from the main menu and click through the story pages and popups. Assert that CurrentCombat exists, then play a few turns with the combat keys. The politics tests should keep working once their setup fights the first battle, auto-resolves it, and docks at the home planet. Along the way, the player ship's nine abilities should match the home fleet's.